The job detail's Search button has no test. The existing tests cover the detail screen's New and Save path. Nothing checks that searching from the detail screen opens the job the user finds. That flow should be pinned down. With two jobs on the server and another job open, a search for J1 in the query dialog should make J1 the user's default job, both in the driver and on the server. It should also show J1's id in the detail's job box. Without this coverage, a regression in the search path would go unnoticed.

The test class already drives MainForm end to end against a fake server. SetUpJob seeds the help setting and saves job J1, "Pumps of P1", through the program's own client proxies. It then stores the EXPORT/MAIN/ACTIVE, IMPORT/MAIN/ACTIVE and IMPORT/PLANT/PLANT_NAME properties for that job. The id and description are hard-coded, so only one job can be seeded. The new-job test opens the detail with jobPortlet1_DetailClicked and presses tool bar buttons itself. It does this through a local lambda that finds toolBar1 and calls ToolBar's non-public OnButtonClick with the button whose Tag matches.

The search flow needs a second job on the server. Otherwise the test cannot tell "the search switched to J1" from "J1 was open all along". I will make SetUpJob take the id and description as parameters, with defaults of "J1" and "Pumps of P1". Existing callers stay unchanged, and the new test can call it again with "J2" and "Valves of P2". The three property saves use the parameter too, so J2 gets the same export and import settings. I keep the help-setting row and the connection inside the method. Seeding twice just sets the same help row again, which should be harmless, but it is worth a glance at SetPlsqlRows to be sure it replaces rather than appends.

Clicking a tool bar button now happens in two tests. I will lift the lambda body into a static ClickToolBar(detail, tag) helper, and the new-job test's click lambda will call it. Copying the reflection code instead would let the two copies drift apart. This keeps the behaviour of the existing test the same. A fully public API for the click does not exist on ToolBar, so reflection on OnButtonClick stays.

In the new test I set J2 as the default job with the form's jobDriver.SetDefaultJobForUser before opening the detail. That way the starting state is clearly not J1. Then I press SEARCH. The dialog callback handles only a QueryJob dialog and returns false for anything else. It writes "J1" into cell [0, 1] of the dialog's single DataGrid, which the comment calls the value column of the first row, and presses btnOK. I still need to check that column 1 really holds the value and that the dialog has exactly one DataGrid. If not, Single throws and the failure points straight at it.

The assertions inside the form run check that jobDriver.DefaultJob is "J1" and that the detail's tbJob text is "J1". Between them they show that the driver state and the screen follow the search. After the run, the server log must contain the query line "  QUERY AiimJobManagement JOB_ID=J1 -> 1 row(s)". That proves the search hit the server with the typed id and found exactly one job. The log must also contain "  USER PROPERTY alice/DEFAULTJOB=J1", which shows the choice was saved as alice's default and not just held in memory.

One edge case is the query finding nothing. The "1 row(s)" text pins the happy path only. A search with no match should probably get its own test later, once I know what the detail does then. I am not adding that here.